The callback test only checks that a new callback note is saved against a problem. Nothing checks that an existing callback can be reopened, shows its stored note, and keeps an edited note after saving. That edit path should be covered so regressions there get caught.

Right now the test posts an empty save and expects "You must specify a callback note." Then it saves a real note and confirms that callback holds it with sys_username "admin" for sys_problem_id 1. After that it stops, so the edit round trip is untested. I'll look up the new row's sys_callback_id by its note text and open ProblemCallbackInfo.aspx with that id and sys_problem_id=1. I'll assert the textNote field holds the saved note, trimmed, since the rendered textarea may carry whitespace.

Next I'll post the note with " again" appended through imgSave. Then I'll read sys_callback_note back by id, which pins down that the existing row is updated. Querying by the id I looked up, not by note text, keeps the check on that one row. It probably still needs a look whether the page inserts a duplicate row instead of updating. This test only checks that the row with that id holds the new text.